When an HTML page has several images on one line, only one is converted and the text between them is lost. Images are also sized by scaled density, so users with a larger system font get narrow images. Every image should be replaced and fill the width.

The formatting code finds images with a pattern whose `.*` runs are greedy. On a line like "Ampoule: <img …/> or <img …/> in full." the first `.*` stretches to the last src attribute, and the trailing `.*\>` reaches the final `>`. So one match covers both tags and the words between them. I'll bound each part to stay inside a single tag with `[^>]*`, so each `<img` gives its own match and the surrounding text survives. The width uses `metrics.ScaledDensity`, which also carries the user's font scale. I'll switch to `metrics.Density` so the result is density-independent pixels, then keep subtracting 20 for padding.

A test should use two images on one line, one plain and one with an existing style. It should assert that both become base64 data sources, that the styled one gets 340px, and that the text around them stays unchanged.